The design document view is only half wired to its view model. The canvas zoom buttons do nothing because the document never gets hold of the canvas. The grid view shows no columns. Ticking an option in the grid view's option tree is not handled. Selecting components in the project tree does not reach the document, so the details and batch-change panels never react. A double click on an assembly in the drawing should open that assembly as its own document tab. This should also work when the document has been floated out into a separate window.

Today the code-behind does two things. It runs InitializeComponent, and its checkbox click handler only knows BoolDesignStatementEntry rows. So the document view model gets none of the controls it needs. It never receives the canvas as its zoom controller or the grid of the grid view. The project tree's selection never reaches it, and the canvas's AssemblyOpenSelection event goes unheard. The dock can reuse one view for another document, so handing over the controls in the constructor would be wrong. I do it in OnDataContextChanged instead, and call AttachZoomController and AttachGridView each time the DataContext becomes a DesignDocumentViewModel. The canvas event, in contrast, belongs to the control, so I subscribe to it once in the constructor.

For the checkbox handler I test first for a CheckBox whose DataContext is a GridViewTreeNode. In that case I pass the node to OnGridTreeNodeChecked and return early, so the existing BoolDesignStatementEntry path stays as it is. The tree's SelectionChanged hands ProjectTree.SelectedItems to SyncSelectedNodes. To open an assembly I need the hub, which is MainWindowViewModel. The top level's DataContext is the natural place to find it. A floated document lives in a window whose DataContext is probably not the hub, though, so I fall back to MainWindowViewModel.GetMainWindow(). If neither gives a hub, or the DataContext is not a document, I do nothing. The hub's OpenAssembly builds the new document from the source document and the assembly, then makes it active.

Tests should host the view in a headless window with the hub as its DataContext and a saved sample design opened through the hub. They should check three things. The canvas paints and zoom-in changes the zoom percentage and mode. Selecting one component shows its details, and selecting two switches to batch changes. The grid view lists a row for each selected component.